Across the search models, the `#if REPEAT` guard comments claim the duplicated members are "built in" a file named `<Class>_Search.2.cs`. The generated companion files now use the `.Criteria.cs` suffix, so these comments mislead anyone trying to find where the real definitions live. Every such reference should point to the right file.

In AllatiaBankReport_Search, two blocks sit inside `#if REPEAT` guards. One holds the `_1`/`_2` range properties such as EntryID_1, Id_1, AllatiaBankId_1 and ReportingDate_2. The other holds the SysDataSP default of "allatia". The `REPEAT` symbol is probably never defined, so these blocks don't compile and serve only as a reference copy. The trailing comment names the file that really builds them, and it still says `AllatiaBankReport_Search.2.cs`. That is wrong now that the companion is `AllatiaBankReport_Search.Criteria.cs`.

I'll change only the comment text. The guards and member bodies stay as they are, so compiled output doesn't change. The same stale reference appears in many sibling partials, such as Contract_Search, Todo_Search and StampDuty_Search, and I'll update each one to keep them consistent. There is nothing to unit test. A repository-wide search for the string "_Search.2.cs" should return nothing, and the build should be unaffected.